Code inside the assembly can build AST nodes like SqlImplicitlyTypedValueSpecification only through the unchecked deserialization overload, so no member validation runs. It needs a validated way to build these nodes, with or without a source location, so that bad members are caught when the node is created.

Right now SqlImplicitlyTypedValueSpecification has a protected constructor that takes the specification choice plus a filler int. It stores the value without checking it, because the serializer needs to restore stored data as-is. There is also a MemberValidation helper, but nothing in-assembly calls it on the construction path. I want two internal constructors. One takes just the Choice<SqlKeyword, SqlEmptySpecification> and chains to the filler overload. The other also takes a ref LocationInfo and chains to the existing location-taking constructor. Both run MemberValidation first, inside the chained argument with a ternary, since C# gives no way to run statements before a this(...) call. MemberValidation probably throws on an invalid value, so the default branch of the ternary should never actually be taken.

I'm keeping these internal rather than public so the public construction surface stays the same. The same pattern applies to the sibling node types (SqlAlwaysOrDefault, SqlCastOperand, SqlCycle, and others) for consistency. A test should check that an invalid choice throws through the new constructors, and that a valid choice round-trips its Specification and its location.